The desktop client no longer builds against the current services client library. Several enum members it relies on have new names there. They cover phone modes (softphone, deskphone, and the undefined or out-of-service case), device error types, client and function states, phone presence options and the authenticating service. The device selection error dialog, the phone options window, session handling and a few shared controls all fail to compile as a result. The client needs to build and run against the new library again, with exactly the same behaviour as before.

The device selection error dialog's view model does a lot with these enums. It registers DeviceErrorType as a dependency property with a default of ErrorType.UnknownError, and resets it to that value at the start of initialisation. It then dispatches on it, with ErrorType.DeviceAdaptorError going to HandleDeviceAdaptorError. Later it looks at NewPhoneMode and OldPhoneMode in several places: to decide IsDeviceSelectionError from the cached softphone and deskphone device counts, to pick localized message text, and to switch ConversationManager.PhoneMode to the other mode. All of this is written against PhoneMode.Softphone, PhoneMode.Deskphone and PhoneMode.Undefined, and none of those names exist in the library any more.

The cause is the library rename, not a logic bug. The library now calls the members SoftPhone, PhoneControl and Unknown for phone modes, and Unknown and DeviceAdaptor for error types. In other files, ServicesClientState.Loaded and ServicesClientFunctionState.Loaded and Running become Started. PhonePresenceOptionType's DefaultDirectorySetting, ExtraSetting and Off become Always, WhenLoggedIn and Never. AuthenticatingService.CU becomes Cup. My job is to map each old member onto its new meaning and change nothing else. I keep PhoneMode.Handset and PhoneMode.Webex where they appear, and ErrorType.SetPhoneModeFailed in the dialog keeps its name.

I use the new names directly rather than adding local aliases or casting through integers. A cast would assume the underlying values lined up, which I cannot rely on. Aliases would keep the outdated vocabulary alive and hide the mapping from the next reader. Direct replacement keeps each comparison readable and lets the compiler confirm every use. The mapping needs care where the names no longer match one to one. Deskphone becomes PhoneControl, not Handset, because Handset is a separate mode that other code already checks alongside deskphone video capability. Undefined becomes Unknown, and the code comments still treat it as the "selected device went out of service" case, where either kind of device will do.

The behaviour has to stay identical in the edge cases. In the dialog's switch, Unknown still sets IsDeviceSelectionError when either device count is above one, while SoftPhone and PhoneControl each look only at their own count. In the mode-switch handler, Unknown still prefers softphone, then deskphone, and does nothing if both counts are zero. A failed SoftPhone or PhoneControl selection still flips to the other mode only if that kind has at least one device. The message branches keep their order, and a switch involving Unknown or the same mode twice still falls through to the generic text. Some comments still say Undefined or UnknownError; they describe the same cases, so I leave the wording alone.

Beyond this dialog, the same renames run through several other places. The companion window that switches modes by reading live device counts needs them, and so does the phone options view model, including the presence option load and save. The shared controls that check client state and phone mode need updating, as does the session service that builds credentials. Some of these files also gain using aliases, probably to settle name clashes with the new library types. Anything else that fails to compile against the library needs the same treatment.

Tests should pin down the mapping, not the spelling. A fresh dialog should default DeviceErrorType to Unknown. The DeviceAdaptor error should reach the adaptor handler. For each NewPhoneMode, IsDeviceSelectionError should follow the count rules above. SoftPhone to PhoneControl and the reverse should pick the specific switch messages. The mode-switch action should end in the expected PhoneMode for each combination of mode and device counts, including both counts at zero.